The customs-code property in OEZ_ExportPassExpired should accept exactly a 2-, 5- or 8-digit code and nothing else. Today its pattern does not cover the whole value, so correct codes can fail validation or wrong ones can pass. The same code pattern elsewhere needs the same fix.

The `CustomsCode` pattern is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with nothing tying it to the start or end of the string. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match spans the whole string. For "12345", the leftmost branch matches "12" first, so a valid 5- or 8-digit code is rejected. Any validator that only tests for a match anywhere in the value would instead accept strings like "12abc". Wrapping the alternation in a non-capturing group with `^` and `$` fixes both cases and keeps the allowed lengths unchanged.

The same unanchored pattern sits on many customs-office, commodity-code and station-code properties, so they all get the same treatment. Null or empty values behave as before, since the attribute skips those. A test should accept "12", "12345" and "12345678" and reject "123", "1234567", "123456789" and "12a".